The Distance helper in EasyTrackerDomainModel declares a result variable, initialises it to zero, assigns it once and then returns it. This adds noise to a simple method. Make it return the computed distance directly, with the same metres result and the same conversion comment.

Right now Distance builds two GeoCoordinate values from the src and dst Coordinate latitude and longitude. It first converts those decimals to double, because GeoCoordinate takes doubles. It then stores sCoord.GetDistanceTo(eCoord) in a local named result and returns it. The zero that result starts with is never read, and the local does nothing except sit between the computation and the return. So the fix is to return the GetDistanceTo call directly and drop the variable. I am keeping the comment about metres and the decimal-to-double conversion, since it still describes what happens.

Behaviour does not change. The same conversions run and the same exceptions come up from GeoCoordinate if a value is out of range. The value is still in metres. Callers need nothing new. Any existing test should still pass unchanged. It might be worth having one that checks a known pair of coordinates gives the expected metre distance and that identical points give zero. The other edits going in alongside this one probably need their own look.